The validation issue factories are meant to attach an invariant, culture-neutral copy of each message whenever the localized message is in a non-invariant culture. Today that "invariant" copy is not reliably invariant: when the application runs under a localized UI culture, it can come back in the same language as the localized message. Logs, support tooling and anything else that relies on a stable, language-independent text then sees translated strings. I want the invariant message always taken from the neutral resources, whatever the thread's UI culture, across every factory in the validation plugin.

Each factory builds a ValidationIssue whose Message comes from the strongly typed resource class. It then checks whether Globalization.ValidationIssue.Culture is an invariant UI culture. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with only the key. For the formatted factories, such as SecretKeyCanBeNoMoreThanCharactersInLength, SelectAMobilePlatform and SelectedChannelFacebookActionDoesnTMatchWithTheOffer, that template goes through string.Format with the same arg0 that Message uses.

The flaw is in the one-argument GetString. It does not use the invariant culture. It resolves against the current thread's UI culture and falls back from there. So when the UI culture is, say, a localized one with a satellite assembly, the "invariant" lookup finds the translated string. InvariantMessage then just repeats the localized text, and the field has no purpose. The guard on Culture only decides whether to fill the field. It has no effect on which culture the lookup uses.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The code suggests another route: temporarily set the resource class's Culture to invariant and read the property. But that static is shared, so changing it is not thread-safe and would also affect Message for concurrent callers. Passing the culture explicitly keeps each lookup local and leaves everything else alone. I'll keep the fully qualified System.Globalization name. Inside this namespace, "Globalization" already refers to the plugin's own resource namespace, so a bare CultureInfo or a using directive could be ambiguous or confusing.

The edge cases don't change in kind. A key that doesn't match a resource still makes GetString return null. The non-formatted factories then leave InvariantMessage null. The formatted ones still throw ArgumentNullException from string.Format, and the existing comments describing that stay accurate. With the invariant culture, the lookup goes straight to the neutral resources in the main assembly. So a key present there is found regardless of which satellites are deployed. Separately, string.Format is called without a format provider, so how arg0 is rendered is a matter worth a look on its own. I am not touching it here.

This is mechanical but wide. The same pattern recurs in every factory file in the plugin. That includes the ones using fully qualified PelneRex.Plugins.Validation.Globalization names, the global::-prefixed partial class, and the files that name the local variable v. All of them need the same argument. One comment explicitly says the key is looked up "with no culture passed", and it has to be reworded to say the lookup happens in the invariant culture. I'll also search for any remaining one-argument GetString calls in these factories so none is missed.

For tests, I'd set the current UI culture and Globalization.ValidationIssue.Culture to a non-invariant culture that has translated resources. Then I'd call a representative plain factory and a formatted one. InvariantMessage should equal the neutral resource text, or the neutral template formatted with arg0, and it should differ from Message. A second case with an invariant Culture should confirm InvariantMessage stays unset. A sweep over all factories asserting a non-null InvariantMessage under a localized culture would also catch key typos.